Starting the add-in should not load any window types. The Lormetra.ModelGuard host registers MainWindow and JustifyWindow at startup, which pulls the view assemblies and UI types in as soon as the host builds. That happens even when no window is ever opened, and it ties the host to the Views namespace. Windows should still be obtainable from the host on request, with their dependencies filled in.

Right now Host registers every service and then adds MainWindow and JustifyWindow as transients. GetService<T> calls GetRequiredService<T>, and that throws for any type that is not registered. So the view registrations are the only way callers can get windows. They are also why the host needs a using for Lormetra.ModelGuard.Views. I want to drop those registrations and the using. That way building the provider in startup never names a window type.

To keep callers working, I'll have GetService<T> first try provider.GetService<T>(). If that returns null, it falls back to ActivatorUtilities.CreateInstance<T>(provider), which builds a fresh instance from the constructor's registered services. That fits the old transient semantics. I still throw the same InvalidOperationException when the provider is null, but I'll check that up front instead of through the null-coalescing chain. One edge case: a genuinely missing service type now gets constructed rather than failing fast. If its constructor needs something unregistered, ActivatorUtilities throws at that point, which is an acceptable error. A test should resolve a view through Host and check that a new instance comes back on each call.